In the check that scans project source files for Shift_JIS problem characters, the local names are misleading. The character array is called `msjisErrands` and the loop variable `errand`, but these characters are not "errands". They are what Japanese developers call SJIS dame-moji: characters whose second byte collides with a backslash, so the Tiny C Compiler cannot display them. The user-facing message already says "SJISだめ文字". The code should use names that match that term, so maintainers can see at once what the list is. Behavior and messages must stay exactly as they are.

The method walks each entry in projectDocumentFileName. For each one it strips comments from projectDocument[i].Text with CommentRemove. It then checks whether the result contains any string from a fixed array. On the first match it shows a MessageBox. It computes the line number by counting '\n' characters before the first IndexOf position, writes the file name, line number and an explanation into textBox1, and switches tabControl1 to the third tab. The logic is fine. The problem is that the array is named msjisErrands and the loop variable errand. The meaning of those names is unclear, and they don't match the concept the detail message already states: SJISだめ文字, characters the Tiny C Compiler can't render.

I'm renaming to use the established term. The array becomes sjisDameMoji and the loop variable becomes dameMoji. The user-visible text already says "SJISだめ文字", so the code and the message will use the same vocabulary. I considered an English name such as "problematic chars". It's less precise than the term Japanese developers actually search for, and the surrounding strings are Japanese anyway. This is a pure rename. The array contents stay identical, including the duplicated "纊" and "犾" at the end. Deduplicating them would be a separate concern, and it's harmless for a contains check.

The variable is used in four places: the foreach header, the IndexOf guard, the second IndexOf that computes index, and the concatenation that builds detail. All four have to change together, or the build breaks. Both names are locals inside this method, so nothing elsewhere should reference them. A quick project-wide search for "errand" is still worth doing to be sure. The MessageBox text, the fileInfo format and the tab selection stay untouched.

No behavior changes, so the test is a regression check. A source file containing, for example, "表" outside a comment should still trigger the message. The reported line should be the line of the first occurrence, and the detail should still quote that character. A file where the character appears only inside a comment should still pass, because CommentRemove runs before the scan.